The list template selector builds a fresh DataTemplate every time it is asked for one. On Android especially, this defeats cell recycling, and long lists can fail or scroll badly. Each list item kind should get back the same template instance every time, so cells can be reused.

Right now OnSelectTemplate switches on the item's type and returns a new DataTemplate for ListGroupCell, ListItemCell, ListSpaceCell or ListColorCell on every call. The list view probably treats each distinct DataTemplate instance as a separate cell type. With RecycleElement caching, Xamarin.Forms on Android expects the selector to hand back a small, stable set of templates. It can throw once the count grows past what it tracks. Allocating per item also wastes work. The fix is to hold one readonly DataTemplate field per cell type on the selector and return those.

I keep them as instance fields rather than static ones. That way each selector owns its templates, which is enough for recycling. The switch, including the default branch for unknown or null items, stays as it is. A test should call OnSelectTemplate twice for two different ListItemViewModel items and assert the same reference comes back each time. It should also check that different view model kinds get distinct templates.